Computing the distinct fare-owner carrier IDs for an itinerary throws whenever any leg has no sectors. An itinerary with a sectorless leg should still give its carrier list, with that leg contributing no carriers. This keeps one incomplete leg from breaking the whole itinerary view.

Today the itinerary's FareOwnerCarrierIDs returns null when Legs is null. Otherwise it flattens each leg's FareOwnerCarrierIDs with SelectMany, then applies Distinct. The doc comment already says a leg with null Sectors yields a null array, and SelectMany throws when a selector returns null. So one leg missing sectors makes the whole property throw. Anything that reads it then fails, even though the other legs have carriers.

I could fix this in the leg model so it never returns null. But other callers may depend on that null, which I would need to check first. The safer fix is in this property: treat a null per-leg array as an empty sequence with a null-coalesce to Enumerable.Empty<string>(). I'll also rewrite the summary so it describes the new behaviour rather than the throw. A null Legs still returns null. A null element inside Legs would still throw, and I'm leaving that unchanged. Tests should cover a mix of legs with and without sectors, and a case where every leg lacks sectors, which should give an empty array.